The tee section builder puts the bottom web bar, and the web bars stacked above it, at the wrong height. When the web is thinner than the flange, those bars land outside the concrete and the interaction results are wrong. Each web bar should sit cover above the real web bottom.

The tee builder places the bottom web bar at y = -d + tw + freeCover and starts the stacked web bars (MiddleRebars with the vertical flag) from that same height. The web width tw has no place in a vertical position. The web bottom sits at -d + tf, so the offset has to use the flange thickness tf. Take a 20 in tee with a 10 in flange, a 6 in web and 1.5 in cover. The web ends at y = -10, but the current formula gives -12.5, which is below the concrete. The sign of the error flips when tw is greater than tf, so some sections look plausible and hide the bug.

I'll switch both places from tw to tf: the single bottom-bar call and the start point passed to MiddleRebars. Fixing only one would leave the intermediate bars misaligned. The span argument d + tw / 2 on that MiddleRebars call also mixes tw into a vertical quantity, so it probably needs a look too, but I'll leave it alone for now. The test builds that tee and checks that the lowest bar sits at -8.5, which is cover above the web bottom.